The XY view code that talks to its owning chart is hard to follow. Around the auto-fit of Y axes, zoom-stack pops and the margin and layout refreshes, it takes a lock on the chart, bumps a counter and checks that the chart is still usable, but the lock, the counter and the usability check all have opaque names. Files also do that check in different ways. I want the lock and the batch-update counter to have names that say what they are, and one shared usability check used everywhere, with no change to behaviour, so reviewers can see each batch's bracketing and guard.

Today this view guards chart access with an instance call `m_Chart.rjoko(false)`, which probably asks whether the chart reference is still alive and usable. That guard comes before clearing `rjpdf`, setting `rjpiq`, and calling `rjolc(false)` when the Y axis segment count changes. Around the Y auto-fit and the popping of range changes off the zoom stack, the code takes `lock (m_Chart.rjpel)` and increments `rjpfv`, does the work, then takes the same lock and decrements it. The comments call it the round counter: the range changes inside the bracket count as one batch. None of this shows in the names.

So the problem is readability and consistency, not behaviour. The same idea is written in several ways across the codebase. This file uses the instance method. A series file uses `ChartUtils.IsUsable(m_Chart, false)`. The mouse handling calls `xtoyp.rjoko(m_Chart, false)`. I plan to route all of them through the shared static `InternalExtensions.IsValidRef(m_Chart, false)`, spelled fully qualified with `global::` so a local name cannot shadow it. The lock object becomes `m_updateLock` and the counter becomes `m_iUpdateCount`, which say what they guard. I will keep the `false` argument so the meaning stays the same, though I still need to confirm that `IsValidRef` with `false` acts like `rjoko(false)` and like `IsUsable(..., false)`. I am renaming the fields on the chart rather than adding wrapper properties. A wrapper would leave two names for one object, and anyone could lock on either.

I am not touching `rjpdf`, `rjpiq`, `rjolc` or `rjsib` in this pass. What they mean is still unclear to me, and I would rather rename only what I understand than guess. The same applies to `rjseu`.

The main risk is pairing. Every increment of the counter must meet its decrement on every path, and both must lock the same object. In the auto-fit block, both happen inside the one validity check. In the zoom-stack pop, both happen inside the `rangeChangeInfos.Count > 0` branch, so a rename cannot split them. The pan routine raises the counter after its null check and lowers it at the end. The chart action wrapper raises it before the Escape key check. Both need the same rename, or they would lock a different object. The rename will not compile unless every site is changed together, which protects the lock from being split across two names. I should still check for any use through reflection or strings.

Other sites change alongside this file. In the pan and zoom code, the lock and counter are renamed, and `rjokv(true)` becomes `InternalExtensions.EndUpdateInternal(m_Chart, true)`. The series code replaces `ChartUtils.IsUsable` in its dispose and cache cleanup. The mouse handling replaces its static `rjoko` call and uses clearer names for title interaction and annotation selection. The declarations on the chart class itself must be renamed to match. Any code that reads the counter to decide whether to skip a redraw also has to follow the new name.

Tests should fix the behaviour as it is. After a Y auto-fit, after popping a zoom step and after a pan, the update counter should be back where it started. A range change made inside one of these batches should still be treated as part of it. After the chart is disposed or detached, margin and layout invalidation should skip the chart side without throwing.